At startup the prefab templates (cards, views) are live scene objects under an active "Prefabs" root. Their components run Awake/Start and other lifecycle code as if they were real UI. The loader also has to special-case them by name. The templates should stay dormant until they are instantiated.

Right now the Prefabs container comes from Root("Prefabs"). That probably registers it in the roots collection, and Activate later hands roots to Player.Load with a Where filter that skips the root named "Prefabs". So the templates are treated as a scene root that gets dropped by a string match at load time. Meanwhile the container is active, so the card and view templates built under it probably get lifecycle callbacks before anything instantiates them. The name-based exclusion is also fragile.

I plan to create the container as a plain GameObject and call SetActive(false) on it before BuildCard, BuildHome and the other builders attach children. That way no child runs Awake or OnEnable. Because the container never goes through Root, it should never enter roots, so the Where filter can go and Activate can pass roots straight through. I still need to check whether Root does anything else these prefabs rely on.

Instantiated copies of children under an inactive parent keep their own activeSelf, and I should confirm the builders don't deactivate them. A test should pin down that the prefabs stay inactive, that Player.Load never sees them, and that instantiated cards and views come up active.